The player popup's Statistics tab has no working sub-tabs for the new season and the total. Opening it should show the new season's figures at once: the league, cup and champions league counts. Each sub-tab should respond to a touch without errors, so players can switch between season and career statistics.

Today the scene table registers PlayerInfoStatistics with only its root component, MoPlayerInfoStatistics. It has no tabNewSeason or tabTotal buttons and no subTabS_0 or subTabS_1 containers. So whatever the statistics component expects to find for its two sub-tabs probably isn't there, and the page can't switch between season and total. I will extend that sub-scene entry the way ManagerInfoSquad already builds its column tabs. That means a hidden root holding two MoTabCtrl/UIImageButton tabs, with the new season's tab marked startsChecked, plus the two empty sub-tab objects they point at. Reusing that existing pattern is better than special-casing the statistics component. I also update the comment above the table to say the sub-tabs lie hidden in the root until the tab is shown with its player.

The test opens the keeper's popup on "3_Statistics". Without any click, it asserts that the page already shows labelLeagueGameCount "0" and labelCupRating "0.0", which pins down that the checked default tab is live. It then clicks tabTotal and tabNewSeason in turn. It asserts that the client log has no "takes no touch" line and that there are no errors.